The HL7/interface settings screen no longer builds against the current admin and company libraries. Several calls use parameter names, argument lists and transmission-mode values that those libraries no longer accept. Sibling settings screens have the same problem. The screen needs to work with the current library API and behave as it did before. That means MI7 validation still blocks saving when an IP is empty, enabling MI7 still alters the tables, FHIR enablement still resolves the company, and the KHIE, MyHealth and FHIR service rows are still created and saved. Until this is fixed, none of these settings can be changed.

This form talks to `NORMETOAdmin.Admin`, `NORMETOErrorTracker`, the `Company_Web` list container and the HL7 entity methods. The library side of those calls has moved on, so the form's call sites are out of step. My plan is to bring each call into line with the current signatures, one at a time, and leave the surrounding logic as it is.

The named-argument calls break first, because a renamed parameter breaks a named call even when the position still matches. `addStr` now takes `isError` where this code passes `fatal`. `getRALNEDORUpdates` now takes `forceRefresh` instead of `mustLoadData`. `ListContainer.select` now calls its delegate argument `bwWrap` instead of `mySelDel`. The values stay the same: true, true and null. The MI7 empty-IP checks should still count as errors that `containsFatalError` catches, but I should confirm that `isError: true` is what that check reads. Otherwise the "settings provided are invalid" message would stop appearing. `getRALNEDORUpdates` is called three times in the FHIR path, and all three need the rename.

The `alterTables_*` calls in the MI7 enable branch have changed shape. `alterTables_patients` no longer takes the names `perscriptionColumns` and `patientColumns`, so I'll pass false and true by position in the same order. `alterTables_appts` and `alterTables_insurance` now need arguments. The appointments call takes the table name "appts" first and then the same false/true pair. The insurance call takes the false/true pair. Copying the pair the patients call already uses seems the closest match to the old default behaviour. Still, I want to read the library to confirm what each flag means before I rely on that guess.

`hl7EntityInsert` now takes a trailing boolean, as `hl7EntityUpdate` already does. I'll pass false in the FHIR, KHIE and MyHealth save paths, matching the false already passed on update. That way inserts and updates behave the same. The MIPS screen's insert needs the same treatment.

The transmission mode set when a service row is first created is the harder part. `HIETransmissionMode.Send` and `SendAndReceive` probably no longer exist in the enum. The sibling screens are also moving off `PCR` and `Skype_nonblocking`. FHIR, KHIE and MyHealth will all be created as `Hub`, and MIPS moves to `Hub` too. The mode is only written when a row is created, so rows that already exist keep whatever is stored. The KHIE comment that describes send-and-receive versus send-only will no longer be accurate, and I should look at it. On the OneHealthPort screen, the load and save lookups are changing from a mode filter to positional arguments. Both still need to use the same filter so that save and load find the same row. That pairing is more important than the exact value chosen.

Other related changes need to land at the same time. `HIE.OtherMips` becomes `HIE.MIPS`. The static doc-path fields become getter calls. The INI type used for the ABB settings is renamed. A test should cover several things. Enabling MI7 with an empty remote or local IP must still block saving with the invalid-settings message. Enabling it with valid IPs must run all six table alterations without error. Saving each HL7 service with no existing row must insert exactly one row with mode `Hub`. Saving again must update that row instead of inserting a second one. Enabling FHIR when the company lookup fails must still log the stop reason and save nothing.